The flight tests only cover a few happy paths. Four behaviours that users rely on are still untested: opening a saved file whose last record is cut short, formatting the device memory, typing the Y-axis limits for the charts, and pressing CLEAR. Each should be pinned down as it behaves today. A truncated file should be reported and keep the rows read before the bad one. FORMAT should leave the memory empty. The typed limits should drive all five charts. CLEAR should reset the log, charts, results and scaling. This guards these behaviours against regressions.

The existing tests drive the form through WithApp, which hands me the app and a fake dialogs object. That object records every message in Seen and answers file prompts from the FileNames queue. Flights.Small() gives me device records as semicolon-separated strings, but nothing yet produces a file in the layout SAVE writes. Opening a file needs that layout, so I first need a helper in the Flights module. I'll call it Saved. It emits the "'VELROTEC UV" comment line and then each record numbered from 1: its first five fields, followed by the two status bytes expanded into eight bits, most significant first. That lets me build realistic files without going through the SAVE radio button and a second dialog.

For the truncated file, I append "136;3.400;0.0" after the good records. Opening it should produce a message starting "CAN NOT OPEN THE FILE." and leave TextBox_INPUT empty. Plotting afterwards should still show "ALmax=150 m", so the rows read before the short one survive. I assert on the message prefix with StartsWith rather than the full text, because the tail may carry detail I don't want to freeze.

FORMAT_MEMORY goes through a confirmation, so I expect exactly "FORMAT MEMORY - ARE YOU SURE" and then "MEMORY FORMATTED". I read the protocol through a LogLines helper filtered by prefix, which I still need to check works the way I expect. After formatting, the sent lines should be just "16". A following download adds "17" and "18", and the last received line is "255", which I take to mean the memory now reads as empty. Checking the exchange rather than the parsed data makes the test independent of how an empty download is displayed.

The Y-limit test uses all five chart areas, ALT, PRE, ACC, VEL and TMP, since a regression would likely hit one chart and not the others. The typing order matters. I set Ymax 100, Ymin 20, then raise Ymax to 120, then try Ymin 150, which is above the maximum. That last value should leave the minimum at 20 without any dialog. A non-numeric "-" should raise exactly one message. Assert.Single on Seen pins that count, so a change that starts nagging on every keystroke would show up.

For CLEAR, I open the saved file, set Xmax to "129", plot, then clear. Concatenating TextBox_INPUT and TextBox_Xmax into one empty-string check is compact. Label_ALmax should go back to "ALmax=", and every series in all five charts should have no points. The tests write short.txt and flight.txt into the working directory. I'll confirm WithApp or the test runner runs them somewhere throwaway so they don't collide across runs.